When the cursor leaves the form, the check that decides whether to hand control back to Revit compares the cursor's screen position against the form's client area. Depending on where the form sits on screen, this gives the wrong answer. The form should hand control back only when the cursor is truly outside its client area.

Main_MouseLeave tests this.ClientRectangle.Contains(Cursor.Position). If that test fails, it sends WM_CLOSE to HYDuctConnectTerminal.hWndRevit.Handle to return control to the main program. The trouble is that Cursor.Position is in screen coordinates, while ClientRectangle starts at the origin in client coordinates. So the result depends on where the window happens to be on screen. When the form is placed away from the top-left of the screen, a cursor that is still over the form can be read as outside it. A cursor that has left can also be read as inside. The existing comment even admits that the two are compared as they stand.

The smallest fix is to convert the point with this.PointToClient(Cursor.Position) before the Contains test, and to update the comment to match. I could instead move the rectangle into screen coordinates with RectangleToScreen, which would be equivalent, but converting the point keeps the rest of the check unchanged. The SendMessage path stays the same. A test should put the form at a non-zero screen offset and check two cases: a cursor inside the client area must not trigger WM_CLOSE, and a cursor outside it must.